The picker page that hands a chosen value back to its caller breaks when the value holds an apostrophe, backslash, line break or similar character. The generated script then fails, so the caller never gets the value. The exact text should always come back intact.

Right now the page builds a script string by pasting `strval` straight into a single-quoted JavaScript literal. The `t=open` branch calls `window.opener.SetOpValue` and closes the window. The other branch calls `parent.SetOpValue` and closes the layer frame. Any quote, backslash or newline in `strval` ends the literal early or makes the script invalid. Then `SetOpValue` never runs and the dialog stays open. The same loose concatenation is being fixed across several other pages, so this belongs with that work.

I'll wrap `strval` in `HttpUtility.JavaScriptStringEncode` in both branches. Hand-rolled Replace calls for quotes would miss backslashes, control characters and markup such as a closing script tag. The single-argument overload adds no quotes, so the existing literal quotes stay as they are. I should confirm `System.Web` is imported here. For a null value the encoder should return an empty string, but I should confirm that. A test should pass values with apostrophes, backslashes, line breaks and angle brackets through both branches. It should check that `SetOpValue` receives the exact original text and that the window or layer still closes.